The hand tip helper takes single-letter parameters (a, d, n) and stores the repeat count in a field called num. Callers and readers cannot tell from the signature what each argument means, and "num" hides that it is a loop count. The parameter and field names should say what they are, so that call sites, including ones using named arguments, read clearly.

Right now HandTip.Create(pos, a, d, n) copies its arguments into the angle, delta and num fields on the instance that EXAwake has just set. EXStart then uses angle and delta to place the hand, and passes num to SetLoops on the tween sequence. Four names mislead: a, d and n say nothing in the signature or in IDE hints, and num is really the loop count handed to DOTween. I'll rename the field to loops and the parameters to angle, delta and loops, which match the fields and the doc comment. Inside Create the fields are still reached as Instance.angle and so on, so the matching parameter names cause no shadowing problem, because the fields are accessed through Instance and not through this. The defaults 296, 120 and 3 and the runtime behaviour stay the same.

Positional callers keep working. Any caller using named arguments such as a: or n: would break, and so would any code touching num, but num is private. I should search the project for those named arguments. The EXStart summary also names the fields, so it gets updated to say loops. A test would check that Create still sets the three fields to the defaults when they are omitted and to the given values when they are passed.